Printing a cashier receipt for an order that has a booked photo session has no coverage. Nothing checks that the photo details (cameraman, topic, videographer and shoot time) reach the receipt report correctly. A test is wanted that pins this down, so a regression shows up before customers get receipts with blank or wrong photo information.

The cashier's btn_print_Click opens Frm_InputOption. Once a value is entered and btn_add_Click runs, that form builds the data it passes to the receipt report, including a dt_photo table. I infer that table is filled from c_customerphoto with columns named 摄影师, 摄影主题, 摄像师 and 拍照时间. The time is stored as "0930", and the receipt shows it with a full-width colon, "09：30". Existing tests cover the money side of orders but not this mapping. It is easy to break, for example by swapping the cameraman and videographer columns or by formatting the time wrongly.

The test environment probably has no report file, and the form then reports "未能找到报表文件". I answer that prompt with No so no real report prints. After that I read dt_photo straight from the form, which avoids depending on the printer or the report engine. The test inserts a photo row dated today for a new order. It asserts the four fields in order, with the time written exactly as "09：30". It then answers the pending print call so the flow shuts down cleanly.